Our generated data models still pass association metadata (relationship kind, foreign-key name, back-reference name, back-reference flag) that the current version of our mapping library probably no longer honours. This likely produces warnings or build errors. The associations should build cleanly and load exactly as they do today.

Each navigation property, such as CmCustomer and CmIMType in the customer instant-messenger model, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it also sets Relationship=ManyToOne, a KeyName copied from the database foreign key, and a BackReferenceName pointing at the collection on the other side. As far as I can tell, the library's join logic only needs the key pair and nullability, and the extra named arguments are the part that causes friction. I drop them and keep ThisKey, OtherKey and CanBeNull unchanged. I leave the summary comments that record the FK name and columns, so that documentation survives. I prefer this to suppressing the warnings, because that would keep dead metadata around.

The same edit has to go through every model: the customer's OneToMany collections with IsBackReference, the email, address, picture and category models, and the ones further out. One model uses nameof for BackReferenceName. Removing them drops compile-time references to the two collections, ItItem.ItItemPicturesitItems and ImImage.ItItemPicturesimImages, so I should check nothing else relies on them. A test should load CmCustomer and CmIMType through LoadWith. It should also confirm that CsCustIMcsCustomers still fills from the customer side, and that a nullable key such as CsAnonimisedByUser still gives null through the left join.